The pH text box handler compares `Contains` results against `true`, which is redundant noise. The same pattern appears in other forms alongside other verbosity. I want these checks written idiomatically so the code reads cleanly, with no change in what users see.

The handler checks `textBoxPh.Text.Contains("<") == true` and the same for ">". When one is found, it shows the "Valor no válido" warning and strips that bracket from the text. Comparing a bool to `true` adds nothing: `Contains` already returns a bool. Dropping the comparison keeps the exact same branching, so the message and the replacement behave as before. That includes input holding both brackets, which still produces two warnings in turn.

This is part of a wider cleanup. Other forms drop `== true` on `Checked` and `HasChildNodes`, and drop redundant `ToString()` calls on strings, so I am keeping the style consistent across files. I am not restructuring the two near-identical blocks into a loop, because that would go past a pure readability pass. A test only needs to confirm that typing "<" or ">" still removes the bracket and still warns.